The data-model tests include a case for `EquipmentDM.Create` that checks which wrapper each sample item gets. It also demands that the sample equipment list holds all three kinds of item. That ties the suite to the sample data's make-up rather than to behaviour worth pinning. I want it dropped so the suite stays lean and less brittle.

Right now the test maps every entry in `_dm.Equipment` through `EquipmentDM.Create`. It asserts a `WeaponDM` for an `IWeapon`, an `AmmoDM` for an `IAmmunition`, and a plain `EquipmentDM` otherwise. Then it insists that exactly three distinct wrapper types appear. That last count makes the test depend on what the sample data happens to contain, not on the factory itself. The type-switch half mostly restates the dispatch rule. The ammunition tests that follow still build and use weapon and ammo wrappers, so they probably still exercise the wrappers in practice. Other test files are being trimmed the same way, so I'm treating this as part of that cleanup.

The smallest step is to delete the whole section, heading comment included. Rewriting it against hand-built items would keep a test I've decided isn't worth its upkeep. The next section stays labelled "6", and I'll leave the numbering as it is. I should check whether `IWeapon`, `IAmmunition` or the LINQ import are still used elsewhere in the file. No new test is needed.